The item tooltip's section divider lines are never set up in the test harness's scene, so showing an item tooltip (for example, hovering a component in the shop) can't be exercised. The tooltip manager should get its three breaker lines, so hovering in tests shows a working tooltip.

This scene setup wires up the UI manager's notification icons, the notification manager's gang sprites, the main canvas and the faders. It also builds the options panel's key labels. It never fills the TooltipManagerScript's breakerList, the Text lines that separate a tooltip's sections. Code that lays out an item tooltip probably indexes into that list. With it empty, hovering an item likely fails, and the shop test that rests the mouse on a "Weapon Parts" component and expects tooltip panel 4 to be active and the tooltip manager to show "itemTypeText: Component" can't pass.

I'll do what the options panel and the help pages do: fetch the component with Engine.FindAny and fill the field with List, here List<Text>, making three "tooltipBreaker" children under the manager's own gameObject. Three is the count the tooltips use between their sections; I should check how the tooltip code indexes the list to confirm it. The test should pin down that the tooltip panel becomes active after the countdown and that Show reports the component type.